A player whose progress has already gone past an episode gate, while that episode is still locked, finds the map locking levels beyond the gate. That includes levels they have already played. Played levels should stay playable, and only the gate where the player currently stands should block. The map should also open on the next level to play, not on the last one completed.

Today `IsBehindLockedGate(level)` locks any level that lies past some gate (k >= 1) whose episode has not been unlocked. It looks only at where the level sits, not at how far the player has got. So with 12 levels in `levelsHistory` and episode 2 still locked, levels already finished past the gate, such as 11, become unplayable, and so does the next one, 13. The gate should only matter when the player's progress ends exactly at it. I'll replace the check with `IsAtLockedGate()`: it finds `levelsHistory.Count` in `episodeEndLevels` and reports locked only for k >= 1 when `unlockedEpisodes` lacks k + 1. `IsPlayable` then always allows played levels, and allows the next one unless that gate check fires. `IsNextAtLockedGate` becomes the same check, limited to the next level within `LEVELS_COUNT`.

`SetFocus` currently scrolls to the level it is given. I'll make it take the number of completed levels and focus on the one after. The clamp to `chips.Count` still covers a player who has finished every level. Its callers probably need a look so they pass the completed count.

Tests should pin down two things. With 12 done and episode 2 locked, levels 13 and 11 open LevelStart and level 14 shows its lock. With 5 done, the map's y position matches level 6's chip.